The manager that spreads commands over nested nets is hard to read because of redundant casts. Its foreach loops cast the cloned selection to IPNMLNetElementEnumerable, and cast a page's net to PNMLNet before calling AllNets and casting the result to IPNMLNetEnumerable. I want these loops written plainly, with exactly the same behaviour.

Both the applicability check and Apply walk a clone of the selection. For every PNMLPage item they walk AllNets() of that page's net and use each net's ContentAsSelection. Each of these loops piles casts onto the expressions. I expect the casts are redundant if sel.Clone() already gives something enumerable as PNMLNetElement, and if the page's net field is typed so that AllNets() can be called on it directly. I still need to confirm both types, because dropping a cast that does real work would change the overload chosen or break the build. I keep the clone, since the comments say enumerating it protects the loop from commands that change the selection.

This is part of a wider cleanup. get_normalized becomes Normalize, get_HoldsOn becomes HoldsOn, and the tests are updated to match. No behaviour should change. The existing editor tests that apply commands to nets, and to pages holding nested nets, should still pass as they are.